Loading stores fails as soon as any shop has no languages configured. Its empty language string can't be parsed, so the whole store list comes back as null. Such a shop should load normally with an empty language dictionary, and the other stores should not be affected.

Today `p.Languages` is built by splitting the "Langauages" column on commas and turning each "id-name" piece into a dictionary entry. The existing comment already admits the flaw. A shop with no languages gives an empty string, and splitting that yields a single empty element. `int.Parse` then throws on that element, and the whole call returns null. The simplest fix is to pass `StringSplitOptions.RemoveEmptyEntries` to the comma split. An empty string then produces no entries and so an empty dictionary, while "1-English,2-Dansk" still maps to {1:"English",2:"Dansk"}. I would rather do this than add a special-case check or catch the exception per row, and I'll update the comment to match.

The `id_employees` split right below has the same shape with `long.Parse`, so it probably has the same problem when a shop has no employees. That still needs a look, though it is not what I'm fixing here. The test should insert a shop that has an employee but no languages. It should assert that its Languages is empty while the others still load, then clean up the inserted rows.